The firing code in the AI power-shot script uses unclear names: the method that spawns and launches a shot is called `hot`, and the spawned projectile is held in `cc`. Anyone reading or extending the shooting scripts has to work out what these mean. The names should say what they do. Behaviour must stay exactly the same.

In powerShotAI, the method that spawns the bullet is `hot`. It calls Instantiate on `this.bullet` at the shooter's position and rotation and keeps the Rigidbody in `cc`. If the "masa" pref is 1, it sets Time.timeScale to 0 and gives the shot no velocity. Otherwise it sets timeScale to 1 and sends the shot forward at "shotSpeed". The object is destroyed after 2.5 s, and 300 is subtracted from "hitAI". I'm renaming `hot` to `fire` and `cc` to `marble` so the names match what the code does. The logic, the pause branch, and the pref keys stay untouched.

The same names show up in shoot, shoot1, and powerShot, so I'm renaming them there too. That keeps every shooter consistent. shoot1 overrides Update to call the base `hot("hitAI")`, so it has to move to `fire` along with shoot, or it won't compile. powerShotAI declares its `hot` as a virtual method, so I should probably check for subclasses that override it or callers that reach it by name. I also need to check that no SendMessage call or Inspector event points to "hot". Behaviour tests shouldn't need to change. A quick run should still show shots spawning, moving at "shotSpeed" unless "masa" is 1, despawning after 2.5 s, and the hit counters changing as before.